The example game's content setup only produces a bare slice of a run. The player starts with 3 health and no movement speed, the weapon stats are empty, no enemy waves are configured, and the Meadow's rooms have no enemies, hazards or end boss. There is only one biome and no run buffs. As a result, the example cannot demonstrate the systems that the other example pieces now build: enemies, loot, skills and buffs. I want the base content to describe a playable run. That means sensible player and weapon stats, enemy waves, adrenaline and chest-kill buffs, hazards and a boss in the Meadow, and a second biome, the caves.

Right now the setup creates the screen transition and then BaseStats, whose only content is Stats(). It then creates the SkillTree, builds a BiomesCollection containing just Meadow(), calls Register(Lookup), and only after that runs Prefabs(). Stats() sets four values: player health (3), iFramesDuration, and the level timer and score multiplier. Meadow() returns a biome whose two level configs have a kill score requirement and nothing else. The enemy, loot and skill builders elsewhere now spawn enemies, pickups, buff HUDs and a skill tree view. With this content behind them they would run against zero damage, zero speed, no waves and empty rooms.

Most of the work is in Stats(). I'll raise player health to 5 and give the player a movement speed. For the weapons, I'll fill in the base damage and the melee knife cone (multiplier, crit, attack speed, knockback, angle, range, knife travel time). The rolling pin and the staff get full numbers and their unlocked flags set to 1, so both are available from the start. The hammer and lightning get their multipliers and rates but no unlock flag, so they stay for later unlocks, probably through the skill tree. On the level side, waves spawn two enemies per wave on entering a room and every five seconds after that, and wave spawning is switched on. I'll set the caves' wave size from the Meadow's value rather than as a separate literal, so the two biomes stay in step until someone tunes them apart. I'll also add the chest-kill damage buff and the adrenaline boost values.

BaseStats also needs its buff definitions, so the run buff manager has something to show. The biomes collection gets a second biome next to the Meadow. Meadow() itself gains the room enemies and hazards on its level config. It also gets the goo stream and snatcher plant as primary and secondary hazards, along with their telegraphs, plus the boss with 40 end health.

Ordering matters now. Meadow() and the biome, enemy and hazard content it references are probably lazily created objects like the enemy data, and the skill tree will probably reference prefabs or resources that Prefabs() makes. So I'll run Prefabs() before creating the SkillTree. I'll move Register(Lookup) to the very end so the lookup covers every asset and prefab, not just those that happened to exist earlier. Keeping the old order and patching references afterwards would leave the skill tree pointing at nulls. Moving the whole skill tree into the prefab step would mix unrelated concerns.

There are a few edge cases. The Meadow's level config is the same instance twice in the array. Setting enemies and hazards on it once therefore applies to both levels, which is what I want, but any per-level difference later would need two instances. The caves biome needs its own hazards and boss defined somewhere, and I still need to check that it builds with the same completeness as the Meadow. I also need to confirm that the hazard and boss properties are safe to evaluate at this point in setup.

A test should pin down several things: player health is 5; the rolling pin and staff are unlocked while the hammer is not; the biome 2 wave size equals biome 1's; the collection holds two biomes; the Meadow's level configs carry enemies and hazards and its boss has 40 health; the buff definitions are non-empty; and the lookup contains the skill tree and the prefabs after setup.